When there is no saved import folder, no "galreLin Samples" folder under Documents and no Desktop folder, which happens on some Linux setups, the import dialog ends up pointing at a folder that does not exist. It should open on the user's home folder instead and list the timing files there.

Today the start folder comes from Settings.Default.importDirectory. If that folder is missing or empty, the code tries Personal plus "galreLin Samples", and if that is also missing it takes the Desktop path. It never checks whether the Desktop path exists. Under Mono the Desktop is probably read from XDG_DESKTOP_DIR, which can name a folder that is not there. In that case _path is left as a nonexistent directory and the file list has nothing to show.

The fix is one more step in the chain: if the Desktop folder does not exist, use SpecialFolder.UserProfile. The home folder should nearly always exist, so I stop there and add no further fallback. I also update the comment that lists the order.

A test should point XDG_DESKTOP_DIR at a random missing temp folder and clear importDirectory. It should then check that lblImportDirectory shows the home folder and that _filesListView lists the .xml, .123 and .torvolio files found there. Afterwards it must reset the environment variable.